The generated tower segment is still a bare skeleton. Its configuration holds rooms and Evelius settings with a zero mood range, but no Evelius stairs, items, traps or characters. The start room's random decoration component has only one object, so its second pick, when the player first leaves, has nothing left to show. The wall element's Wall component has none of its references wired, and a fixed tall collider stands in for it, so walls cannot build themselves. Please fill in the segment's content and make the start room and wall elements behave as the game code expects.

The segment builder creates an EveliusSettings asset and sets its m_moodRange to Vector2Int.zero. It attaches the settings to the config and returns it. Nothing else goes into the segment: no Evelius stairs element, no items, no traps, no characters. Evelius therefore always starts with the same mood and never appears on a floor. Beyond rooms, the segment offers nothing to interact with.

I don't want to grow this file into one huge builder. Instead, the segment's content gets split into partial methods, each in its own file. Evelius is handled in a new file that already declares and implements `AddEvelius(config, settings)`. That method fills the settings (EveliusMoodRange of 0 to 10, debug settings, hunter prefab) and sets m_eveliusStairs. Here I call AddEvelius, then AddItems, AddTraps and AddCharacters, and declare those three as static partial void. A partial void method with no implementation compiles away, so the items, traps and characters files can arrive separately without breaking the build. I'll keep the existing `Kit.Set(evelius, "m_moodRange", Vector2Int.zero)` in place. AddEvelius runs after it and overwrites the value, so the final range is the full one. An ordering test should confirm that.

The start room builds a single inactive child called "Decoration" and hands EnableRandomObject a one-element list. As I read that component, it enables one object on Start and another when the player first leaves, and each draw removes its pick from the list. With one entry, the second draw finds the list empty. I'll build two decorations, "Decoration1" and "Decoration2", at x = -3 and x = 3 and height 4, both inactive, and collect them into the weighted list. That covers exactly the two draws. A longer list would also work, but two is the minimum that keeps both events meaningful. The pattern extends easily if I want more variety later.

The wall element adds a Wall component to an empty "Wall" child. Next to it sits a separate 1×12 ground collider on the Wall layer. The comment on the new version describes the intended behaviour: Wall.HandleWalls stacks copies of the piece upward until it meets a border or reaches its count. It needs a prefab to copy, an item collider, masking and fade objects, and front and back anchors. None of those are set today, so the component probably either does nothing or fails on null references.

I'll turn the child into a real piece. It goes on the Wall layer and gets a BoxCollider2D of 1×3.6 with offset (0, 1.8), plus a matching sprite for art. It also gets inactive "Masking" and "Fade" children and "Front" and "Back" anchors at x = -0.5 and 0.5. Each of these is wired into its Wall field. For m_wallPrefab I point the Wall at itself. Each piece is then a copy of the original, so every copy carries the same references and can keep stacking. The old 12-unit ground collider goes away, because the stacked pieces now provide the height. One thing still needs checking: whether HandleWalls expects m_itemCollider to be the same collider that blocks movement. I'm assuming that one collider does both jobs.

Tests should pin down several things. After building the segment, its Evelius settings should hold EveliusMoodRange and a stairs element should be set. The start room's EnableRandomObject should have two entries, both inactive. On the wall element, every Wall field should be non-null, m_wallPrefab should reference the Wall itself, and the piece should sit on Layers.Wall with the 1×3.6 collider.